Some tests in this file check internals directly instead of behaviour a player sees. One pins the level cap to a literal 700 from the constants. Another walks the booster, icon, collectable and location catalogues entry by entry, tying the suite to exact content such as names, coin costs, unlock levels, NPC ids and resource paths. Ordinary content edits then break these tests even when the game still works. The wanted outcome is a suite that fails only when observable behaviour breaks. The coverage that matters should live in tests that drive real play flows.

Two tests here are not about behaviour. TheLevelCapComesFromTheConstants starts the host and asserts MaxPlayableLevel.MaxLevelNumber equals 700, which just repeats a constant. CataloguesAnswerBoostersIconsAndCollectablesById loads BoosterDatabase, IconDatabase, MivilinDatabase and CollectionLocationDatabase. It then asserts lock thresholds for RainbowBubble at 8 and 9, the Aimline coin cost of 50, and collected and buyable NPC id lists. It also checks an anim resource path and the unlocked locations for a player at highestLevelCompletedIndex 5. Every one of these is a data fact. A designer rebalancing a booster or adding an NPC would break the test without any code defect.

I could rewrite these as looser checks, for example asserting that catalogues are non-empty. That still tests no player-facing behaviour and adds little. I'd rather delete them and make sure the behaviour they stood for is covered end to end. The same clean-up applies elsewhere. The NewLocationPopup content test goes, and the flow test that taps forestLocation will assert that NewLocationPopup opens. The input-lock test builds its booster through PopupPrefabs.BoosterButton instead of wiring fields by hand, and it drops its direct InputLocker.IsLocked asserts in favour of the tap check it already has. The narrow hex-neighbour and in-level deeplink tests go too. The deeplink test on the map gets renamed and now expects PurchaseSuccessPopup, with coins up by 650 instead of 150.

The music test and the Coupling helper in this file stay. I still need to look at the using directives here. If nothing else in the file refers to BoosterDatabase, IconDatabase, MivilinDatabase or List, some imports probably become unused and should be dropped so the build stays clean. The remaining flow tests are what should pin things down: reaching a location opens its popup, boosters respond to input only when the lock allows it, and deeplinks produce the right popups and coin totals.